Save slots never show the Mamba avatar in the slot menu, even though Mamba is one of the three hunters players can pick. Slots holding a Mamba player, for player 1 or for player 2 in a two-player slot, should show Mamba's avatar sprite.

The avatar logic in `SlotMenu` uses `this.main.mainMenu.sprites[64]` when the slot is selected and `[65]` when it is not. It only does this when `this.player1` or `this.player2` equals `Character.Spinner`. According to the `Character` enum, only Mamba, SawJaw and MowMan can ever be picked. The other names, Spinner among them, are only compared against. So this branch never runs, and a Mamba slot probably falls through to whatever the remaining branches do, without getting its own sprite. Other character checks across the game (`Shoot`, `Snd`, `ComputerBrief`, `PlayerAvatar` and others) are being pointed at `Character.Mamba` as well. The fix here is the same: compare against Mamba in both places. I am not remapping sprite indices, because 64/65 is already the pair this branch uses.

The player 2 check only runs when `inPlayers == 2`, and that guard stays. `GameData` now replaces an unknown stored player 1 with Mamba when player 2 is None, so those repaired slots will show this avatar too. A test should cover three cases. First, a one-player Mamba slot shows sprite 64 when selected and 65 when not. Second, a two-player slot with Mamba as player 2 does the same for `player2Avatar`. Third, SawJaw and MowMan slots still get their own avatars.